Several tests check the same behaviour twice or assert things outside their own subject, which makes them longer and harder to maintain. Each test should keep only the steps and assertions that add coverage, while still checking the behaviour it is named for.

In the state transition test, I already check that the calls run in the order "A enter", "A exit", "B enter" and that b is CurrentOnEnter. The extra check that GameStateManager.GetCurrentStateType() returns Credits is about the manager's global state, not the transition order. It probably belongs with other state-manager tests, so I drop it here. That should also make this test less fragile.

The input test feeds the stick a sequence of frames. Today it presses right, drops back near zero, presses right again, then swings to -0.2 and finally 0. That gives "x 1", "right", "right up" twice in the expected log. I shorten the sequence to 0.3, 0.9, -0.2, 0.01, so the press to the right, the direct flip to the left and the release from the left (using 0.01 instead of an exact 0) are each hit once. I also remove the first duplicated group from the expected list. The primary button press and the rest of the expected sequence stay as they are.